The file dialog handler in the BrowserDialogs namespace leaks unmanaged resources. Each time it looks up the registry description for a file extension, it opens two keys under Registry.ClassesRoot and never releases them. The handles stay open until the garbage collector finalizes them. The folder picker has the same problem: the Windows Forms FolderBrowserDialog is created each time a page asks for a folder and is never disposed. Over a long browsing session this builds up handles for no reason. Both should be released as soon as they are no longer needed. Lookup results and dialog behaviour must stay exactly as they are.

Right now the extension-description helper opens the extension key with Registry.ClassesRoot.OpenSubKey. It reads that key's default value as the class name, opens the class key, and reads its default value as the description. A null key at either step returns the fallback trimmed from AppCore.Definition._progIdDefaultExtension, and a catch block surrounds everything. Neither RegistryKey is disposed. In the OpenFolder branch, a FolderBrowserDialog is created, shown against a WindowWrapper around the WPF window, and simply dropped. The handler in the CefSharp100 browser code has the same pattern and is getting the same cleanup, so both should end up consistent.

I'll use scoped using blocks, not a single try/finally or nested usings, because the two keys are used one after the other. The first key only has to live long enough to give up its default value. So I declare classesRoot outside the first block, fill it inside, and close the key before opening the class key. The early returns for null keys move into the using blocks. That still works: using with a null reference is allowed, and a return inside the block disposes correctly. The outer catch still covers a null or non-string classesRoot, because those throw from the cast or from OpenSubKey, just as before. For the dialog I wrap it in using and keep the WindowWrapper, ShowDialog, GetFilesFromDir and callback.Continue inside. The early return true then disposes the dialog after the callback has run, and SelectedPath is read before disposal.

A test should check that a known extension still returns its registry description, and that missing extension or class keys return the trimmed default. It should also check that choosing a folder still calls Continue with the folder's files, and that cancelling the dialog falls through as it does now.